Every message class repeats the same null-check-then-write code in its WriteTo method. One class keeps its own private string helper that the others lack. I want WriteTo to be short and consistent across all messages, with the serialized bytes exactly as they are now.

Right now this class's WriteTo uses a private static WriteString that writes the tag and value only when the string is non-null. It also wraps the phoneNumber_ WriteMessage call in its own null check. Other messages inline the same pattern for subscriberNumber_ and base_. Copying the private helper into each class would spread the duplication further. So I'll give the shared base one WriteString helper, and make WriteMessage skip null itself so callers can drop their guards. Then this class's private copy goes away.

The risky part is that every WriteMessage caller now depends on that null skip. The foreach over contacts_ passes each element directly, so that path still needs a look. Empty strings must still be written, since only null is skipped. The nullable deviceContactId_ stays inline with its HasValue check. A test should serialize messages with null and set fields and confirm the bytes match the current output.